Grid points record their occupancy as bare integers: 0 means a free cell, 1 means a cell holding a building. Scripts across the project compare and assign these numbers directly. This is unclear, and a wrong number is easy to slip in unnoticed. Point state should be expressed through named values everywhere it is read or written, with every cell's meaning left unchanged.

In this file the attachment-building code in PlayerOP sets `_pointAttachment.State = 0` in three places: the grid loop that uses the 0.64/0.32 offsets, and the two branches that add `position` to the transform. Each then assigns buildID, and in the two position branches also floor and active. The pathfinding code in PlayerMove, PlayerMove_New and WorldPathFinding, the room setup in GenerateRoom, and the placement search in GameSingleInstance read these same raw values. There, 0 means "free" and 1 means "has a house". Since the convention is implicit, any script that disagrees would silently corrupt walkability. So I'm moving everything to the named `PointState` values, `PlayerFlag` for 0 and `HaveHousesFalg` for 1. The misspelling in the second name is awkward, but I'm using it as it is declared. If I only renamed the readers, PlayerOP would still write a literal 0.

If `State` becomes the enum type, any leftover integer assignment will probably fail to compile or need a cast, so I should grep for remaining `State ==` and `State =` uses. `PlayerFlag` must keep the underlying value 0 so that default-initialized points still read as free. A test should pin that attachments placed by PlayerOP end up as `PlayerFlag` with the build's buildID. It should also check that `CalculatedV3` still picks those points the same way as before.